In the storage alternatives step, the "show details" buttons next to each storage row do nothing useful. The with-battery button even ends the program. Clicking either button should open the consumption overview for that row's combination, so users can compare the alternatives in detail.

Each click handler builds a `FrmPvSpeicherVerbrauchInfo` from `m_KombinationMitAkkuList.Item(sender.Name - 1)`, which relies on late binding to turn the button's name into a number. Two things fail. First, the buttons are created with the fixed names "btnDetailsMitAkku" and "btnDetailsOhneAkku", so that conversion throws. Second, even when the form gets built, it is stored in `m_frmDialogVerbrauchInfoMAkku` or `m_frmDialogVerbrauchInfoOAkku` but never shown.

The handler comment already expects a button named "2" to open item 1. So I'd keep the handlers as they are and name each button after its row, `CStr(p_Index)`. The row identity still lives in the existing `Tag` ("MitAkku_n" / "OhneAkku_n"). The consumption detail button gets a matching `Tag` too, since its own name is not being changed. In the handlers I only add `Show()` on the new form.

A test should look up the with-battery button by tag "MitAkku_2" and invoke `ButtonDetailsMitAkku_Clicked` through reflection. It should then assert that the stored form is visible and that its autarky label matches the second result's `AutakieGrad_Absolut`. The without-battery path probably deserves the same kind of check.